The handler for EEPROM read replies works out the register number over and over in each screen's branch: the edit, K-factor and MGT rescaling, primary table and export screens. It switches between Val and CInt on the same raw argument, so the range checks and the array positions they guard do not come from a single reading. The code is hard to follow and easy to get out of step when a screen is added or changed. I want the register number read once and used the same way by every screen, with no change to which rows, labels or entries each reply fills.

Right now every branch that routes a memory-read reply re-reads myCommandInfo.Arguments(0). The range tests use Val, which returns a Double and gives 0 for text it cannot parse. The array positions and the end-of-load checks use CInt straight on the string. Only the primary gas table branch, for registers 39 to 70, already puts the number into the local index, and it does that inside its own block. So one reply is read up to a dozen times in two different ways, spread over the EditConfig, UGTReconfiguration, MGTReconfiguration and UGT_Export branches.

The mismatch is mostly harmless today, because each CInt is only reached after the matching Val range test has passed. It still means the number tested and the number used as a position are not the same value, and anyone adding a screen has to copy the pattern exactly. My plan is to set index once, as CInt(Val(myCommandInfo.Arguments(0))), just after the EE_Access label update. Every following test and position then uses it. Running it through Val first keeps the old behaviour for unparseable text: it becomes 0, which fails every range, and CInt is never handed a raw string that could throw. I drop the assignment inside the primary table block because the shared one already covers it.

I could instead add a fresh local just for this, rather than reuse index. But index is already declared and already means "the register this reply is for" in the primary table branch, so a second variable would only add a name. I do need to check where index is declared and whether any later code in the method expects it to hold something else. Until now it was only written inside the 39 to 70 branch, and now it is written for every read reply.

The ranges stay exactly as they are. EditConfig uses 300 to 312 at position index - 300. UGTReconfiguration uses 300 to 308 but skips 307, with the row capped at 7 so 308 lands in row 7, and 308 ends the load. MGTReconfiguration takes 111 or 71 to 78: 111 only steps the progress bar, the others fill labels(index - 71), and 78 ends the load. The primary table takes 39 to 70, with even registers going to fractions at (70 - index) \ 2 and odd ones to counts at (69 - index) \ 2, and 39 finishing it. UGT_Export takes 300 to 334, and 334 starts Timer2. UGT_Export.myIndex still stores the raw argument string rather than the integer, so the export listing sees the same text it did before.

One edge case is a fractional argument. Val keeps the fraction, and the old CInt on the string rounded it. CInt on the Double rounds it the same way, so the row chosen does not change. The difference is that the range test now runs on the rounded value instead of the raw Double. So a value just past a bound, for example just above 312 but rounding down to 312, is now accepted where it used to be rejected. Register arguments are probably always whole numbers from this program's own commands, so this should not come up.

A test should send replies for the bound registers of each screen with that screen's flag set: 300, 307, 308 and 312; 71, 78 and 111; 39 and 70; 300 and 334. It should check that the same text box, label or table entry gets the reply, and that the load ends or the timer starts only on 308, 78, 39 and 334. It should also send one register outside every range, and one non-numeric argument, and check that nothing changes and nothing throws.